In the HCM 6th lane-volume distribution, the right-turn volume assigned to a shared lane is computed with its terms reversed, and in one branch over the wrong number of lanes. As a result, shared lanes often get zero or wrong right-turn volume. That skews lane flows and the results computed from them, so both branches need a correct formula.

Today both branches set rightVolInSharedLane to the average volume per lane minus origRight / origRightLanes. That sign is backwards. The spill of right turns into the shared lane is the amount by which the exclusive right-lane volume exceeds the approach average. With the current order, the value comes out negative exactly when there is real overflow, and the clamp in the first branch then sets it to zero. In the else branch, the average also divides by origLeftLanes + origThruLanes and leaves out origRightLanes. That is inconsistent with the first branch and inflates the average.

I'll write both branches as origRight / origRightLanes minus the total volume over all three lane counts. The first branch keeps its clamp to zero. The else branch has no clamp, so a negative spill there still passes into thruVolInSharedLane, which is worth a look. Division by origRightLanes presumes there is at least one right lane, as the current code already does. Tests should pin down cases with right-lane volume above average (a positive spill) and below average (zero in the first branch), and check thruVolInSharedLane in the else branch.